The VIP consumable holder no longer fits the current InventoryItemHolder API, which is being realigned across the models along with several other renames. It should again build and give a holder for a master id's VIP consumable that refreshes when the used-VIP inventory changes.

Right now GetVipConsumableHolder goes through the static InventoryItemHolder.GetItemHolder helper. It passes the whole UsedVipConsumables inventory plus a factory that asks VipRepository.GetVipConsumable(masterId). That overload probably no longer matches how holders are built after the wider API cleanup. I could try to find some other inventory-based helper, since the related-job property still calls a GetItemHolder with a predicate. But this holder has no predicate to filter with. It only needs a change signal and a way to rebuild the item. So I construct InventoryItemHolder<Consumable> directly, passing UsedVipConsumables.Changed and the same factory.

The doc comment says the holder looks items up in the used-VIP inventory and falls back to the VIP repository. With the constructor, the item comes from the factory and is rebuilt whenever the inventory reports a change. I still need to check that this fits the comment, and whether the comment needs rewording. A test should check two things for a given masterId. First, the holder's item equals GetVipConsumable(masterId). Second, it refreshes after UsedVipConsumables changes.